Opening TCPIP resources through the ResourceManager does not work: the session factory's TCP/IP cases name an interface-type member other than the one Parse reports. TCPIP INSTR and SOCKET names should open TcpipSession and TcpipSocketSession respectively, matching what Parse returns.

The Open path in ResourceManager switches on the parsed interface type. For the INSTR class it picks PxiSession, TcpipSession, or a USB session. For SOCKET it picks TcpipSocketSession. Both TCP/IP branches test HardwareInterfaceType.Tcpip. The Ivi.Visa enum probably spells that member Tcp, and the tests expect Parse("tcpip0::127.0.0.1::INSTR") to report HardwareInterfaceType.Tcp. So the case label either fails to build or never matches, and TCPIP resources fall through to the default branch instead of getting their session class. It is easy to confuse this with VisaInterfaceType.Tcpip in the Agilent CommonUtilities enum, but that is a separate type and does not apply here. The fix is to rename the case label to Tcp in both switches. Adding an alias is not an option, because the enum is not ours to extend.

Both the INSTR and SOCKET branches need the change. I will also grep the rest of the project for other uses of HardwareInterfaceType.Tcpip. Tests should pin down three things. Parse of a lower-case tcpip name yields Tcp. Opening the simulator's INSTR resource returns a TcpipSession that answers *IDN?. Opening its SOCKET resource returns a working socket session.